After a DELETE run is re-inserted into a document's text, anything that begins exactly at the run's offset stays where it was, even though the inserted text now sits in front of it. Items, blocks, links and context items that start right at the edit point end up pointing into the inserted text, with wrong offsets and line numbers. Separately, when a display item is built from an item and the macro-origin branch does not apply, the display item is left unset. Items at the boundary should move like everything after them, and the display item should always be filled in.

In the affected-zone branch, the code shifts items, blocks, links and ItemsRef whose StartIndex is strictly greater than startIndexUpdated. It adds lengthDiff to the offsets and moves the line number down by the run's newline count. The surrounding comment explains the reason: a DELETE run adds text that the stored offsets never counted, so everything after the running offset moves right. The strict comparison leaves out an item whose StartIndex equals startIndexUpdated. The inserted text goes in at that offset, so the item's real text now starts lengthDiff characters later. Leaving it in place makes it cover the deleted text. The fix is to use >= in all four FindAll predicates (Items, Blocks, Links, ItemsRef). Fixing only Items would leave blocks and links inconsistent with the items they enclose. I will also update the comment so it says items, blocks and links at the offset are shifted too.

Other spans in this loop may use a different comparison. I still need to check whether they depend on strict > before I change them. I will not assume they need the same treatment. An item that merely ends at the offset should stay put. Only StartIndex is tested here, so that case does not change.

Near line 210, veItemDisplay gets its macro-origin fields copied only inside one branch. When that condition fails, veItemDisplay is never set, and later code probably reads it as null. Adding an else that assigns veItem itself gives a usable display item without building a copy.

A test should apply a DELETE run at offset N with an item, a block, a link and a context item each starting exactly at N. It should assert that each moves by the run length and by its newline count. It should also check that an item starting before N stays where it is, and that a display item is produced on the non-macro path.